The editor form's code is full of conversion leftovers that make it hard to read and maintain. There are needless checked blocks, long variables that hold int results and are then cast back, object casts and GetObjectValue wrappers, magic numbers like 6 standing in for a message-box answer, unused locals, and a stray "Interaction. MsgBox" spacing. I want these handlers to read like ordinary idiomatic C#, with types and enum comparisons that say what they mean. Behaviour must stay the same for users: file naming, save, copy and cut, new-file prompts, line numbering, printing, and the find and word counts.

The handlers around file handling, clipboard, printing and searching all work, but they carry awkward translation patterns. ExtractFileName stores the result of LastIndexOf in a long and then casts lastSlash + 1L back to int for Substring. The find and word-count routines likewise store IndexOf results in long position and then wrap position + lookFor.Length in checked((int)...) to pass it back to IndexOf. IndexOf and LastIndexOf already return int, so I can declare these locals as int and drop the casts. The comparisons against -1 and 0 and the loop conditions keep their meaning.

The counters follow the same pattern. The c variable is bumped with checked(c + 1L), and the word-count message prints checked(c + 1L). Its declaration is outside the lines I'm editing, so I need to check it. If it is a long, c++ and (c + 1).ToString() give the same values. If I later change it to int, the output text is still identical. I'll remove checked throughout, including the margin calculations in the print handler and the index increments in GetNextWord. The realistic values come from paper sizes, margins and text lengths, which are far from overflow. I accept that this drops the overflow exception in favour of plain arithmetic.

The new-text prompt is the clearest readability problem. It casts the MsgBox result to int and compares it against 6. I'll keep it as MsgBoxResult and compare with MsgBoxResult.Yes, which is the value 6 stood for. That matches how the quit handler already uses MsgBoxResult.No. In the quit handler I'll also fix the "Interaction. MsgBox" spacing. The print-failure catch assigns the MsgBox result to a local that nothing reads, so I'll call MsgBox without the assignment. In the search routine, timespan is declared as default(TimeSpan) well before it gets a value. I'll declare it with var at the point where Subtract assigns it.

Several wrappers do nothing. RuntimeHelpers.GetObjectValue(sender) on an event sender is pointless when forwarding to FileSaveAs_Click, so I'll pass sender directly. Clipboard.SetDataObject takes object, so the (object) casts on SelectedText and on the StringBuilder output are redundant. Conversions.ToString on a char can become char.ToString(). In the print handler, e.MarginBounds.Height divided by the float from GetHeight already yields a float, so the (float) cast goes. In the line-numbering loop I'll replace the precomputed loopTo with i < Editor.Lines.Length. It covers the same range, and an empty Lines array still produces no iterations.

Edge cases to keep intact: in ExtractFileName, the lastSlash > 0 test means a path whose only backslash is at index 0 goes to the else branch, and I'm not changing that. In GetNextWord the index bounds checks stay exactly as they are. The word counter still starts only when position > 0 and still steps past each space by look4.Length + 1. Some usings, such as the one for RuntimeHelpers or Conversions, may become unused. Whether to remove them depends on other uses in the file, which I'll check.

A test should pin down observable behaviour. ExtractFileName should return the part after the last backslash for a path like "C:\dir\file.txt". The find routine's count and the word-count message should match their current results on a sample text. Answering Yes to the new-text prompt should clear the editor, and No should leave it alone. Line numbering should turn "a\r\nb" into numbered, tab-separated lines. Each result should be compared with what the current code gives.